The input pins for param on this block have the wrong labels and types. The label sits under selector 2, but the value methods use selector 1 for param. Also, every input reports no data type. The editor should label x and param on the same selectors the values use, and report x as float and param as int.

Right now GetInLabel returns "x" for one selector and "param" for selector 2. The summary comment says the value getters and setters use 1 for param. Because of that mismatch, a lookup with selector 1 gets no param label. GetInConnectionDataTyp is no better: its comment says every selector reports No, so x and param give the editor no type information. The other block classes in this set are being fixed the same way, with labels moved onto the value-method selectors and numeric inputs given float or int types. This block should match them.

My plan is to move "param" to case 1 and leave "x" under 0. In GetInConnectionDataTyp I will return float_type for 0 and int_type for 1, and let everything else fall through to the existing No. Renumbering the value methods to 2 would also remove the mismatch, but they are the reference the other blocks now align to, so I am keeping them as they are. I will rewrite both summary comments to match. A test should pin down that selector 1 returns "param", that selector 2 returns no label, and that selectors 0, 1 and any other return float, int and No respectively.